The journal code has collected small redundancies. One binding-flags constant duplicates another exactly. The empty-recipe diagnostic re-casts an ingredient collection that is probably already held as an enumerable. Casts are no-ops. Literals repeat the plugin GUID and item ID. This should be tidied without changing behaviour.

In this file, `AllS2` is declared with exactly the same flags as `AllS`: Instance, Static, Public and NonPublic. So it adds nothing. I drop it. Any use of `AllS2` elsewhere in the file needs to point at `AllS` instead, and I still need to check for those uses.

In the diagnostic branch for a recipe with no readable ingredient, the code casts `ings` to IEnumerable again as `rc2` and loops over that. An `ic` is already in scope, probably the same `ings` cast to an enumerable earlier, so I reuse it. I keep the `!(ings is string)` guard and the stop after the first two ingredients. I need to confirm that `ic` really is `ings as IEnumerable` and not something filtered. Otherwise the dump would change.

In the related files, the `(int)` casts around the ternaries do nothing. The Harmony ID and the item-count argument should use `Plugin.GUID` and `Plugin.ItemId` rather than literals. A quick check should show that the diagnostic line still lists at most two ingredients, and that compilation succeeds.